In the effect-sound settings controller, refreshSoundBar stores the effect volume in a local called bgSoundValue. That name suggests background music and makes the code misleading to read. The local's name should say it holds the effect sound value, with no change in behaviour.

refreshSoundBar calls refreshVolume on the "sound" object's GameSoundManager. It then reads GameDataManager.getEffectSoundValue() into a float named bgSoundValue and turns it into onCount by scaling by 10, truncating to int and halving. It logs the values and walks barList. The name looks copied from the background-sound controller. It is harmless to the compiler but misleads anyone reading or searching for background-volume logic. I'm renaming the local to effectSoundValue and updating its uses in the onCount calculation and in the log call. I'll leave the log's string labels ("bgsoundValue::", "bgSoundValue Count::") alone, so log output is unchanged.

Nothing outside the method uses this local, so no other code depends on the name. The onCount arithmetic and the cast-then-divide order stay exactly as they are. Because the rename does not touch the bar-count formula, the rounding at boundary values cannot shift. This goes alongside similar local-name cleanups elsewhere. A test would only need to confirm the same bars light up for a given effect volume.